When a list page saves over Ajax, a checkbox column set in code does not keep the value it is given. A checkbox set to true with SetData saves as unset. The checkbox should keep and save the assigned value even when no web control is present, so list-page edits persist correctly.

In the checkbox control's SetData, the incoming object becomes a bool bV when it is "1" or the true string. After that, the value seems to be pushed only into the web control, reached through GetWebControl as an ICheckBoxControl. On the Ajax save paths there is probably no web control, so nothing keeps the value. GetData then returns nothing useful, and Save writes 0 to the column. The fix is to store the value in oData as 1 or 0 right after bV is worked out, before the web-control branch. GetData can then return it when there is no control. I store 1/0 rather than the bool because the column, ISAUDIT, is numeric.

The test needs a NorviviaDocument with a null page. It should load logtype.xml, generate columns, set typeid to 1, and mark every control non-editable. It then calls SetData(true) on chkAudit and Save(false). The assert is that ISAUDIT for LOGTYPEID=1 is 1. This follows the earlier case in the same test that leaves the value at 0.